The API error popups (the retry/OK dialogs shown when requests fail, time out, or require returning to title) all pass a hard-coded depth of 290 to the popup manager. The same literal is repeated across the API client and a shared scene helper. That makes it hard to see that these calls are meant to share one layer, and easy to get them out of sync if the depth ever changes. The value should be defined once and used by every API error popup, and behaviour should stay as it is today.

Today every error dialog in the API client ends its popup call with the arguments false, true, 290. That covers the retry prompt for general failures, the OK-only and retry variants in the close/retry helper, the onRetry paths, and the dialog that calls CloseAll before going back to title. The same trailing 290 also appears in two popup calls in the App.Scene.Common code, one of which sits next to an onRequireTitle handler. Nothing records why it is 290. The real intent is that API errors stack above ordinary UI at one agreed layer, and with the number copied in so many places, any future edit to one copy can silently put one dialog at a different depth from the rest.

I want a named constant, APIErrorPopupDepth, on UiDefine. That is probably where other UI layering values belong, so I still need to check how UiDefine organizes them and add it in that style. I'll keep the value at 290 so that the order against other popups does not change. I considered an overload or default parameter on the PopupManager method for the error case. I'm not doing that, because the call signature is shared with non-error popups and the depth is a caller decision. A named value keeps every call site explicit and greppable.

Every API error call site has to switch to the constant, including the two in the scene code, or the refactor only half-removes the literal. Each call keeps the same false and true flags. Before finishing I'll search for any remaining bare 290 passed to the popup manager. There is little to test automatically. A check that the error popup opens at depth 290 above a normal popup would pin the behaviour, and manual checks of the timeout, retry and return-to-title paths should show that the layering is unchanged.